Saving a changed remark on one document overwrites the remark on every document. This happens whenever a note of that type is edited, for example the "Remark" note from the document edit screen. Editing a note should change only that document's note, and all other documents should keep theirs.

Right now UpdateNotes builds an UPDATE on tblDocNotes that filters only on szDocumentNotesType. Its own summary admits it matches rows by type only. Every document has a note of each type, so saving the remark on one invoice rewrites the remark on all of them. Until now nothing probably edited notes after saving. The new edit screen does, so the bug would show up at once. The fix is to also restrict the update to the document's iDocSrNo, which DocNotesPL already carries as _idocsrno. Since that is an int, it can be concatenated into the query without escaping, and the escaping of the text values stays as it is.

I also want to check that callers set _idocsrno before they call UpdateNotes. With the default of 0, the update would quietly touch no rows. The summary needs to describe the new matching rule. The edit test should save a remark on E-1 and then assert that E-2 still reads "Deliver soon" while E-1 reads "Call first".